Message boxes sometimes draw behind a box that is already open. It happens after an earlier box in the stack has closed. Also, a box that is shown again can auto-close too early because of a timer left over from its previous showing. Each new box should always appear on top, and auto-close should follow only the latest call. The same problems exist in the achievement, tutorial and mission boxes.

Right now the show path adds the box to `MsgBoxStackList` and then uses `MsgBoxStackList.IndexOf(this)` as its depth. That value sets both the z offset and `SingletonPanelStartDepth + depth`. The list position only matches the drawing order while boxes close in the reverse order they opened. Take boxes A at index 0 and B at index 1. If A closes and probably leaves the list, a new box C lands at index 1 and gets the same depth as B, so it can draw under B. I'll compute the depth before adding the box instead: read the current top box's `UIPanel.depth`, subtract the start depth and add one, or use 0 when the list is empty. `IndexOf` also returns the first match, which is wrong if a box appears in the list twice. `AchievementMessageBox` and `TutorialMessageBox` have the same pattern and need the same fix.

Separately, the auto-close setup calls `Invoke("AutoClose", …)` on each show that auto-closes and never clears the earlier call. A box shown again could close on the old timer. I'll call `CancelInvoke("AutoClose")` first, here and in the achievement and mission boxes.

Tests should pin two things. After opening two boxes, closing the lower one and opening a third, the third must have a greater depth than the box still open. When a box is shown twice with auto-close, only the second delay should apply.